Lists built from server data, such as the reward icons in the email detail view and the rows in the email list, are read through casts to .NET's System.Array. The payload and the HxArray helpers probably use the project's own Array type, so these lists may come out empty or fail to build. Every list-reading site should use the Array type the helpers expect, so rewards and rows show reliably.

In setRewardItems, M_EmailDetail casts the GoodS field with `_list as System.Array` and passes it to HxArray.getLength and HxArray.getChildByIndex. If the object from Reflect.field is not a System.Array, `as` quietly yields null, and the length and child reads then misbehave. If HxArray's parameters are the project's Array type, the call may not even compile. The likely cause is a plain type mismatch: the code names System.Array explicitly when it should name the Array type the helpers take. I still need to check which Array each file's usings resolve to, because if it turns out to be System.Array, this edit changes nothing.

I'll keep each call site's current form and change only the type. The `as` casts stay as `as`, and the sites using RuntimeServices.Coerce keep that pattern with Array. The same substitution is needed in M_Email, M_GemWashList, M_GemWash, M_Grouppurchase and the BlackShip views. A test should check that an email whose GoodS holds N entries produces N reward icons, and that an empty list produces none.